When a player's cached WeChat data is missing, the help-create-room player entry shows the name of the Unity GameObject in its label instead of the player's name. It should show the player name that was passed in when the entry was refreshed, so people see who is actually in the room.

In HelpCreatRoomPeopleGUI, RefreshGUI receives a pid, userName and a name. It stores mPid and mUserName, but it does not keep the name. The later path that re-reads WeChat data via mHeadPoolModule.GetWeChatBaseData handles a null result by setting mLableName.text to this.name. Inside a MonoBehaviour, that is the GameObject's name, so the label shows something like the object's name. The existing comment even admits the fallback uses the GameObject's name and not the player name. The cause is that the name passed to RefreshGUI is not stored for this later path.

I'll keep the passed name in a string field next to mPid and mUserName, initialised to string.Empty, and use it in the fallback. Reset also has to clear it, so a pooled entry doesn't show a previous player's name if the fallback runs before the next RefreshGUI. I'll update the comment to match. A test should cover two cases. First, with no cached WeChat data, the label equals the name given to RefreshGUI. Second, after Reset, the fallback yields an empty string.